Several pages in the operation window behave wrongly or are missing. When the dashboard opens the access-monitoring summary or the detection history, the tab's contents do not refresh on the regular cycle, because the whole tab container is treated as the page to update. The system setting page cannot be opened from the dashboard. The search pages open with a generic period instead of the selected server's searchable range. Search results on screen also never refresh. Each of these should work, so that what the operator sees stays current and starts from sensible defaults.

Today `CurrentPage` is just `Model.CurrentContents` cast to `ContentsUpdatePage`. The page-switch code ends the previous one, sets `Model.CurrentContents = page`, then calls `StartUpdateOfContents` on it. For the two access-monitoring dashboard kinds, the switch sets `AccessMonitoringContents.SelectedContent` to the right tab. It then hands over `AccessMonitoringContents` itself as the page. So the start, end and periodic calls all go to the container, not to the summary or detection-history page inside it. That is why those tabs do not refresh.

I can't fix this by changing only what is displayed, because display and update now need different objects. The screen has to show the page that holds the tabs, but updates must go to the tab page. So I'm splitting the two. `CurrentPage` becomes its own settable property, holding the page being updated. `Model.CurrentContents` gets `AccessMonitoringContents` whenever the page is `AccessMonitoringSummaryContents` or `DetectionHistoryContents`, and the page itself otherwise. The dashboard switch then passes those tab pages, which are probably already members here, instead of the container. I use `ReferenceEquals` against the two instances so the check stays exact. A null page still falls through to `Model.CurrentContents = null` as before, and the existing null guard around `StartUpdateOfContents` still applies. I still need to check that the code ending the previous page reads `CurrentPage` now, so that it ends the tab page rather than the container.

The system setting page is just missing. I'll construct it next to the other pages, importing `Layout.Setup` for its type, expose it as a property, and add a `DashboardPageKind.SystemSetting` case in the dashboard switch. I still need to confirm that enum value exists on `ManagedAgentServerInfo`.

For the search pages, I'll ask `GetSearchableRange()` at construction. When it returns a range, `UserSearchPage`, `ContentsSearchPage` and `AdvancedSearchPage` get its start and end dates; `accessMachine` still goes to the latter two. It may return null, for example when no server is selected or the range can't be fetched. In that case I keep the current constructors, so nothing regresses, and the period falls back to whatever those pages default to. The overloads that take dates need to exist on those page classes.

The refresh of search results hooks into the regular-run tick, right after `StartUpdateOfContentsAsync()` when the countdown reaches zero. It only runs if the current page is a `SearchPage`, its `SearchPageModel` reports that results are displayed, and `IsCompletedAllSearchAuditLog()` is true. Searching again while an earlier search is still running would stack requests against the server and mix up results, so a page that is mid-search is skipped until a later tick. A page with no results on screen has no conditions to repeat. The call goes through `RunWithErrorHandling` with its own label, so a failure reports the way other operations do rather than breaking the timer. This relies on `CurrentPage` now naming the page actually in use. `AutoSearchAuditLog` and the completion check need to exist on the search page.

Tests should pin down the following. Each access-monitoring dashboard kind leaves the container displayed but makes the matching tab page the one that is started. The system setting kind shows its page. The search pages get the server's range when one exists and the defaults when it doesn't. The timer's auto search fires only when results are shown and every search has finished.